The dormer element reaches its shape-specific geometry through a member of its properties called RoofSection. That member actually holds the dormer's shape, and it builds the front, left and right wall edges from the back plane and copies values into the CyRoof export. The name suggests an ordinary roof section, which confuses anyone reading the dormer code, and it is easy to mix up with the real sections such as SecFront, SecLeft and SecRight. The dormer code should refer to this member by a name that says it is the dormer's shape. Wall edges and exported values must stay exactly as they are.

Today the dormer element goes through DormerProperties.RoofSection, or props.RoofSection in local form, in four places. It builds wall edges when it adds single walls for the front, left and right locations. It picks the reference edge for a section that equals SecLeft, SecRight or SecFront, and any other section keeps its own ReferenceEdge. It collects the left and right wall lines into lineList when a back plane exists. It calls CopyValuesToCyRoof with parentSection, destination and dormerIndex before the eaves-break handling. In every case the object is the shape strategy for the dormer, not one of the roof sections the surrounding code also deals with. The name RoofSection is what misleads.

The need is clarity only, so I am renaming the member on the properties class to DormerShape and updating every call site. The methods stay as they are: CreateWallEdgeFront, CreateWallEdgeLeft, CreateWallEdgeRight and CopyValuesToCyRoof keep their signatures and return types. I could add a second property that forwards to the old one, but then both names would live side by side and the confusion would remain. A straight rename keeps one name. Behaviour does not change: the same object is called with the same backPlane, and the null checks on the returned Line3 stay in place.

Other places need a look. The property declaration in DormerBaseProperties and any derived properties classes have to carry the new name. Probably the type of the shape object, its setters, and any serialization or copy code that refers to the property by name also need updating. If the property is persisted or bound by its name, for example in a UI or a saved file, renaming it could break loading. I need to check that before deciding whether to keep the stored name stable. A search across the project for RoofSection should show whatever other dormer code still uses it.

For testing, the existing dormer geometry should come out identical. For a dormer with a back plane, the front, left and right wall edges should match the values from before the rename. Without a back plane, the side walls should still use their sections' reference edges. The CyRoof export for a given parentSection and dormerIndex should carry the same values. A build with no remaining references to the old name is the main check.